The agx wrapper classes, including RigidBodyAttachment, RigidBody, HingeFrame and Angle, reach native code through an interop class called telvaVoPINVOKE. They also use a helper class called telvaVo for string marshalling. These names are unclear and do not match the agx module the classes belong to. Every wrapper should route its native calls through the interop layer named for the agx bindings instead. The public API, object ownership and disposal behaviour must stay exactly as they are, and the whole set of wrappers must compile with no leftover references to the old names.

RigidBodyAttachment calls telvaVoPINVOKE for every trip into native code. That covers the SWIGUpcast in the internal constructor, delete_RigidBodyAttachment in Dispose, and new_RigidBodyAttachment in the public constructor. It also covers each override: objectDeleted, valid, getDistance, getLinearDistance, getLinearSpeed, getAngularSpeed, getLinearVelocity, getAngularVelocity and transform. setRigidBody and getRigidBody go through the same class. The class carries no logic of its own. It wraps pointers, chooses ownership flags and forwards calls, so the interop class name is the only thing tying it to the native layer.

The need is consistency. The interop layer for these bindings should be named after agx: agxSWIGPINVOKE for the entry points and agxSWIG for helpers such as StringToUtf8Bytes. RigidBody, HingeFrame and Angle move over together with this class. If any wrapper still refers to telvaVoPINVOKE after the rename, the assembly probably stops compiling. So every file has to switch together, not only some of them.

I am only changing the class qualifier at each call site. The entry point names stay exactly as they are, for example RigidBodyAttachment_getLinearSpeed and delete_RigidBodyAttachment. The native library is expected to export the same symbols, so I still need to confirm that the agxSWIGPINVOKE declarations bind to those names. One alternative is a small forwarding class still called telvaVoPINVOKE that delegates to the new one. Another is a per-file using alias. Both would keep the confusing name alive and add a layer with no purpose, so I am doing the direct rename.

The behaviour around the calls must not move. Dispose still clears swigCMemOwn before calling delete, so a second pass cannot delete twice. It then resets swigCPtr to a zero handle. getLinearVelocity and getAngularVelocity still build a Vec3 with ownership true, so that copy frees itself. getRigidBody still returns null for a zero pointer and otherwise builds a RigidBody with ownership false. Disposing that proxy therefore leaves the native body alive. This file has no pending-exception checks, but the other wrappers do. There, SWIGPendingException has to be reached through agxSWIGPINVOKE too, and the RigidBody(string) constructor needs agxSWIG.StringToUtf8Bytes.

Beyond the four classes already in hand, every other wrapper in the namespace needs the same treatment. That includes classes in agxCollide, since RigidBody passes through agxCollide.Geometry.getCPtr. The declaring interop class and the helper class must exist under the new names, and that still needs a look. Once that is done, a project-wide search for "telvaVo" should come back empty. That is the simplest guard against a missed call site.

For tests, I want an attachment built from a RigidBody and a Frame. valid should report true, and getRigidBody should return a non-null proxy for that body. Disposing the returned proxy must not destroy the body. getRigidBody should return null when no body is attached. Disposing the attachment twice must not crash or free memory twice. The two velocity getters should return Vec3 values that stay usable after the attachment is gone. On the RigidBody side, constructing with a name and then calling setTransform with a null matrix should still raise the pending exception through the renamed layer. That shows the error path works as well as the normal one.